Callers of RefreshTool must always pass every argument to SetBaseInfo and SetLineValue, even when they only need a pull-to-refresh header, so plain list windows end up with noisy, repetitive setup calls. The bottom label and the upper line value should be optional.

Today SetBaseInfo needs the scroll view plus both label flags, and SetLineValue needs both a min and a max, which it stores into min and max. The scroll view class is growing a proper pull-to-refresh support layer (a remembered start position, a hold via canBackNow and BackOffset), and more list windows are about to use RefreshTool. Many of them only care about the top refresh, so I want closeDownLabel to default to false and maxValue to default to 0. Default parameters keep every existing call compiling and behaving the same, whereas adding overloads would just duplicate the bodies.

I still need to check how max = 0 is read elsewhere in RefreshTool, probably as "no lower threshold", so that the default doesn't start load-more by accident. Tests should confirm that the short calls give the same state as passing false or 0 explicitly.